The computer grid's two columns, Name and Operating system, are not marked as default columns. They should be treated as the grid's standard layout, so the grid shows both by default rather than depending on a column choice being made first.

Today ComputerGridViewModel passes a fresh Guid and two GridColumn definitions to the GridControlViewModel base constructor. Each sets only Name, PropertyName and Header, so IsDefault keeps its initial value, probably False. I expect the base view model or the view uses that flag to decide which columns belong to the standard layout. If so, neither computer column counts as default now. That is likely why the grid can come up without its columns, which makes the double-click and copy wiring being added to the grid view and DoubleClickHelper hard to exercise here.

The smallest fix is to set IsDefault = True on both columns where they are declared. I prefer this over changing the base class to treat unflagged columns as default, because other grids may rely on the flag being opt-in. I still need to check how IsDefault is read, for example whether a saved layout for this grid's id takes precedence. A test should confirm that a new ComputerGridViewModel marks both Name and OperatingSystem as default.